After an interstitial ad is closed, asking the ad component to show an ad again does not get a fresh ad, because it still believes a load is in progress. Showing, closing, then showing again should work, and the example scene run should cover that sequence.

Right now Main builds a Circle and a GameManager into locals, sends Awake, creates a Reklam, sends Start, and calls ReklamiGoster(true) twice in a row. Nothing in between simulates the user closing the ad, so the close path never runs. YeniReklamAl, which builds an AdRequest and calls reklamObjesi.LoadAd, is probably the closed handler. It never clears the loading flag, so a later ReklamiGoster probably sees a load still pending and does nothing. I will reset loading at the top of YeniReklamAl, where the new load starts. Clearing it inside ReklamiGoster instead would weaken the guard against duplicate requests.

In Main I will call GoogleMobileAds.Api.InterstitialAd.Close(null, null) between the two ReklamiGoster calls, so the run shows, closes, then shows again. YeniReklamAl ignores sender and args, so passing nulls should be fine. I still need to check that InterstitialAd offers a static Close that raises the closed event and reaches the handler. The circle and gameManager locals are used only once, so I will fold them into a single expression that sends Awake. A test should confirm that after Close the second show goes ahead and a new load is issued.